In the game-end handling of GameClient, the service locals are named service2 and service3. The names say nothing about what each holds, so it is hard to tell the prism game service from the player controller repository when reading or debugging the victory/defeat flow. The same numbered-suffix naming shows up across the codebase. Rename these locals so each one describes its service. Behaviour must stay exactly the same.

Right now the game-end handler shows the VictoryAchievedModalWindow and then fetches two services into locals called service2 and service3. service2 is the IPrismGameService and service3 is the IPlayerControllerRepositoryService. It asserts both are non-null, and it also asserts that ActivePlayerController and its Empire are non-null. It takes the empire Index as activePlayer, matches it against the order's empire list to settle isVictory and victoryType, and at the end calls OnGameEnded on the prism service with that string. The "2" and "3" suffixes probably only exist to avoid clashing with an earlier `service` local. They make the final call hard to follow, because you have to scroll back to learn that service2 is the prism service.

I'll rename them after their types, to prismGameService and playerControllerRepositoryService, and update every use: the asserts, the Index read, and the final OnGameEnded call. That fits the same cleanup in other files, such as fleetMissionRepositoryService, tutorialManagementService and viewService. I'm keeping the type-derived names rather than shorter ones like `prism` so that the style stays the same everywhere. Before I pick the new names I need to check that nothing else in this method already uses them. The logic, the assert order and the call order stay the same, so no new test is needed. The existing victory and defeat paths should still pass the same string to OnGameEnded.